The updater code has spelling mistakes. The private method that shuts the application down is named with a typo ("Appliaction"), and the XML doc comment on the invoke helper says "Invekes". These should be corrected so the code reads cleanly and is easier to search. Behavior must not change.

Once the update work finishes, the updater marshals a shutdown back to the UI thread. It does this by wrapping the private method ExitAppliaction in an EmptyDelegate and passing it to TryInvoke, and that method calls System.Windows.Application.Current.Shutdown(). The name is misspelled, so anyone searching for "Application" misses it. The summary comment on the Dispatcher-based invoke helper also has a typo, "Invekes". Neither affects behavior, but both look careless.

I'll rename the method to ExitApplication and fix the comment. I won't add an alias or keep the old name, because the method is private and the only caller I can find is the TryInvoke line in the same class. Still, I should grep the project in case another reference exists, for example through reflection or a string name, though I doubt it. The method body stays exactly as it is. No new test is needed; the check that matters is that it compiles and the updater still shuts down after a successful update.